The Facebook login test for a player whose setting has changed logs in a second time on the map. It never exercises the main screen's own login button, so it does not show that logging in from the main screen works there. The test should log in from the main screen, check that the connection panel opens under the main screen's panel structure, grants the reward and sets the user, and then close that panel before returning to the map.

At present the test boots as "1001:Anna Rossi", reads the diamond balance, and calls LogInOnTheMap again. It then checks that the FB_CONNECTION_PANEL_NOCU success state is active, that the balance rose by 20, and that the first name is "Anna". Nothing in it touches the main screen's FbLoginButton. In the test scene built by EntryScene, that button gets a UnityEngine.UI.Button and an FbLoginButtonView, but the Button's onClick is not wired to anything, so a simulated click would do nothing. The connection panel's exitButton is also only a bare child object, not a usable exit button. In the scene builder I'll wire the Button's onClick to the view's onTap, and make exitButton a real ExitButton(panel).

In the test I'll find FbButtonShowerGO/NotLoggedState/FbLoginButton, call OnPointerClick on it, and run the loop for a second. Then I'll assert that the panel's parent is PANELS_SPAWN_STRUCTURE_MAIN_SCREEN, which pins down that the panel opened from the main screen rather than the map. The existing success, +20 and "Anna" checks stay. Afterwards I'll click the panel's ExitButtonCommonView, run the loop again, and go ToTheMap so the lives-panel checks that follow start from the map as before.